Error and status codes in this analysis class are hard-coded integers. The code 117 is passed to Error in many catch blocks, and 127 is added or removed as a measurement status condition when memory runs out. Nothing tells a reader what these numbers mean, and it is easy to mistype one or let it drift from the code list used elsewhere. Each reported code should refer to the named project error it stands for: a fatal error and out-of-memory. The numeric values must stay exactly the same so behaviour and anything that reads the codes are unaffected.

Every catch block in this class builds an Error with the literal 117. Some also pass s_errorMessage and fire against Analysis.ID. The one in the data-processing path fires with null, then sets StopFlag. Another calls CloseAnalysisThread after firing. After processing, the same method calls AddStatusCondition(127) when outOfMemory is set and RemoveStatusCondition(127) otherwise. These are plain numbers with no link to any definition, so their meaning depends on tribal knowledge. A typo such as 171 would compile and quietly report the wrong condition.

I plan to use the existing LancerPIErrors enumeration: FatalError in place of 117 and OutOfMemory in place of 127. I cast to int because the Error constructor and the status-condition methods take integers. Changing those signatures to accept the enum would ripple into other callers, which is more than this cleanup needs. I will not add a local constant in this class, because that would create a second source of truth next to the enum. The key point is that the values must not shift. Before relying on the enum, I still need to confirm that FatalError really equals 117 and OutOfMemory equals 127. If either differs, the change would alter what gets reported and what status conditions downstream consumers see.

Everything else in each catch block stays as it is. That covers result = ProcessDataResult.ErrorEncountered, StopFlag = true, the Fire targets (null in one place, Analysis.ID elsewhere), the s_errorMessage argument where it is already passed, and the CloseAnalysisThread call. The add/remove pairing for the out-of-memory condition must use the same member on both branches, so the condition set earlier is the one cleared later. A search of the file for any remaining 117 or 127 literals would catch sites I might miss. Other files may use the same literals, but that is a follow-up rather than part of this change.

For tests, I would pin the numeric values by asserting that (int)LancerPIErrors.FatalError is 117 and (int)LancerPIErrors.OutOfMemory is 127. That guards against someone reordering the enum later. A behavioural test could force an exception in data processing and check that the fired Error carries code 117. It could also simulate outOfMemory and check that condition 127 appears in MeasStatusConditions and is removed on the next normal pass.